If the computer's system clock is set back while the match clock is running, the match clock breaks and the client freezes instead of carrying on. A clock change like this should be harmless: the match clock should keep going from where it is.

timerClock_Tick takes the elapsed time since m_time1 as whole seconds. When that count differs from m_prevSecond, it steps the missing seconds one at a time in a loop that runs while nSeconds != m_prevSecond, decrementing nSeconds on each pass. That only ends if nSeconds starts above m_prevSecond. When the system clock goes back, the span shrinks and nSeconds falls below m_prevSecond. Decrementing then moves it further away, so the loop spins toward integer wraparound. The UI thread hangs and the catch-up logic runs for a huge number of bogus seconds.

I am changing the condition to nSeconds > m_prevSecond. A backwards jump then steps nothing, and normal catch-up stays the same. The loop still needs the rest of the handler to reconcile m_prevSecond with the new, smaller elapsed value, so that the next ticks resume counting. I need to check that the code after the loop really does that.

A test can simulate the clock going back by using reflection to push m_time1 forward an hour while the clock runs at 0:01. It then asserts that the server clock still reaches 0:02 within the pump window.